The rectangle light component ignores most of its placement inputs. A Location of (5, 3, 20) puts the light at (0, 0, 20), and the Direction input has no effect. The light should sit at the given location and face the given direction, so scenes render as modelled.

Right now the light's transform uses an identity matrix, and its offset holds only loc.Z, with X and Y forced to zero. The light therefore always keeps its default orientation along Z and slides only vertically. The comment even spells this out, and the existing test pins that behaviour by passing a null direction and expecting an offset of (0, 0, 80). I want the offset to be loc itself, and the axes to turn the light's default Z axis onto the direction. Rhino already provides Transform.Rotation(Vector3d.ZAxis, direction, Point3d.Origin), so I'd rather take the 3x3 block of that than build the basis by hand with cross products. I pass its columns (M00, M10, M20 and so on) as the Matrix vectors so that each VRay axis is the image of a world axis.

I still need to check directions that are zero, or parallel or antiparallel to Z, and what the component supplies when Direction is left unset. The test should call the component with location (1, 2, 80) and direction (1, 0, 0). It should compare the full transform: the matrix with columns (0,0,-1), (0,1,0), (1,0,0) and the offset (1, 2, 80).